When the greedy grid pathfinding hits a dead end and backtracks, it resumes from the wrong cell. The route it returns can then contain jumps between cells that are not neighbours, or the search stalls. Backtracking should continue from the cell before the dead end, so routes around obstacles stay continuous and usable.

Both `Trasa` (building `droga`) and the bool-returning search (building `sciezka`) handle a dead end the same way when no neighbour qualifies. They decrement `aktWstawienie`, set `id` to the element at that index, and then remove that element. After the decrement, that index is the cell just reached, which is the dead end itself. So the walk continues from a cell that is no longer in the path list. Whatever is appended next is not adjacent to the previous kept waypoint, which corrupts the path and probably also the later line-of-sight shortening.

The fix is to remove the dead-end entry first, then take `id` from index `aktWstawienie - 1`, the new last cell. The existing `aktWstawienie == 0` early exit keeps that index non-negative. The dead end stays marked in the grid copy (`plytkaSiatka` is set true for visited cells in the second search), so resuming from its predecessor should not step back into it. I'll apply the same ordering in both places and update the `Trasa` summary to describe the drop-and-resume behaviour. A test should use a grid with a blind corridor that forces at least one backtrack. It should check that every consecutive pair in the unshortened path is adjacent, and that a full dead end still returns null or false.